The DataSource, DisplayMember and ValueMember setters each cast the editor's Properties to RepositoryItemLookUpEditBase before assigning. The casts add clutter and hide type mismatches until runtime. The setters should assign directly and keep their current behaviour.

Each of the three setters currently casts _editControl.Properties to RepositoryItemLookUpEditBase. It then uses one chained assignment, so the cached field (_dataSource, _displayMember or _valueMember) and the editor's matching property get the same value. The comment says the getter returns only the cached field, so the two must stay in step. The casts are probably redundant: the declared type of _editControl likely already exposes Properties as a lookup-edit repository item. I still need to check that declaration. If Properties is typed more generally, dropping the cast will not compile. If it is typed correctly, the cast is a no-op.

I am keeping the chained assignment exactly as it is, so the cache and the editor still update together. I am not adding a helper or changing the getters. A test should set each of the three properties and check two things: the getter returns the new value, and the editor's Properties member holds the same value.